The index-building loop at the end of the grid effect's mesh update in ZUIGridEffect uses a counter named num27 to track the top-left vertex of each cell. That name says nothing about its purpose, and it stands out next to the file's t-prefixed locals such as tCellsX and tIndices. Anyone reading or changing the triangle winding has to work out what the counter means. The counter should have a name that says it is the current vertex index. The mesh produced must stay exactly the same.

The final loop walks the grid cell by cell, for j over tCellsY and i over tCellsX, and pushes six indices per cell into tIndices. It forms two triangles from the cell's top-left vertex, the one to its right, and the two below at offsets tCellsX + 1 and tCellsX + 2. Which diagonal splits the cell depends on the quadrant, so the seams mirror around the grid centre. The counter goes up once per cell and once more at the end of each row, because a row has one more vertex than it has cells. The whole time it names the top-left vertex of the current cell, but it is called num27. That name is unclear and does not fit the t-prefixed style of tCellsX, tCellsY and tIndices.

I plan a pure rename to tVertexIndex, which follows the local convention and states what the value is. I'll change every use: the declaration, the twelve index additions across both diagonal branches, the per-cell increment, and the end-of-row increment. Missing the end-of-row one would shift each later row by one more vertex than the row before it. I'm keeping the arithmetic, the branch structure and the existing comments as they are. Restructuring, for example computing the index from j and i, would be a behaviour-sensitive change hidden inside what should be a readability edit.

The name has to be unused elsewhere in the method, so I should check that no other local called tVertexIndex already exists. Beyond that, nothing else needs to change, because the counter is local. A regression check would compare the index array passed to UpdateMesh before and after the rename for a small asymmetric grid. That confirms both diagonal orientations and the row wrap come out identical.